Two problems in the sales order line window. When a kit line is exploded but the user does not save, the line still shows as exploded even though nothing was persisted. When the user adds lots through the lot window, the activity log and the lot count go wrong, so the follow-up handling of the newly added lots misbehaves. Both should reflect what actually happened.

In the kit explode path, a successful save shows the "kit successfully exploded" message and reopens the line through OpenExist. When the save does not happen, nothing resets the line, so SalesOrderLine.Exploded stays true for a line whose explosion was never stored. I'll add an else branch that sets Exploded back to false. Clearing the flag is simpler than re-fetching the line, and the flag is the only thing that goes stale.

In the lot handler, a local activityLogs list is created, but ShowSalesOrderLotWindow gets the field _activityLogs by ref. The local list stays empty, and the field gets written, which it probably shouldn't be. I'll pass the local instead. The lot count is also wrong. It is taken after the window closes and counts only the IsNew lots, so it equals addedSalesOrderLineLots.Count and cannot serve as a "before" count. I'll read SalesOrderLineLotList.Count before opening the window so later code can compare old and new totals. I still need to check how the rest of the method uses salesOrderLineLotCount and activityLogs. A test should check that cancelling the explode save leaves Exploded false, that the activity logs from the lot window reach the local list, and that the count reflects the lots present before the window opened.